The login entry points CoreTradeLogin and CoreLoginOnlyQuot take an IPRLoginWindow but call the parameter "mainWindow". The doc comment says the main window only opens after login finishes, so the name misleads callers and anyone reading. The parameter should be named for what it is, the login window, and behaviour must not change.

Both methods take a UserInterface.IPRLoginWindow named mainWindow and store it in the class's loginWindow field. The CoreTradeLogin summary describes a chain of connect, trade login, quote login and market data init, and only then does "the main window" open. So calling the login window mainWindow invites confusion with the window that appears at the end. The type and the field both already say login window. I am renaming the parameter to loginWindow in both methods.

That name shadows the field, so the assignment has to be written as this.loginWindow = loginWindow. A bare loginWindow = loginWindow would assign the parameter to itself and leave the field stale, which is the one real risk here. A test, or a quick check, should confirm that after each call the field holds the window that was passed in. Callers still need a look: any that pass the argument by name as mainWindow: would stop compiling. Positional callers are unaffected, and the runtime behaviour of the two methods stays the same.